The grid helpers are named RepostionDelete and RepostionRefresh. That misspelling of "Reposition" spreads to every form that calls them, and to comments like the one in this user-registration window. The names should be spelled correctly everywhere, so the API reads properly and is easy to search for.

This window calls OlUserGrid.RepostionDelete() in two places. One runs after a successful save, just before the "Saved New User." message. The other runs after a successful delete in Delete_Click. A comment here also repeats the misspelled name. The root of the problem is probably the grid class that defines the helpers, so the rename belongs there. Every caller then has to follow in the same change, or the build breaks. That includes the other windows calling RepostionDelete on ItemGrid, UQCGrid, GoodsGrid, DNGrid and others, and the ones calling RepostionRefresh.

I could keep the old names as obsolete forwarding aliases. But all the call sites sit inside this project, so a clean rename across the board is simpler. It also avoids leaving two names for the same thing. The behaviour is meant to stay the same: the Result checks and the messages are untouched, and only the identifier changes. The definition and any caller elsewhere still need a check. The test is simply that the project compiles with no reference to the old spelling left, and that deleting or saving still moves the grid as before.